Measurement views built in the storage extensions lack some data that callers now need. A measurement view should carry the ID of the measurement set that its point belongs to. The measurement form view should carry the set's decimal-places logic and the precision of the point's tolerance. Without these, consumers cannot resolve the set or format readings and corrected values with the right resolution.

These extension methods project entities into views. The measurement projection fills MeasurementBatchId, MeasurementPointId, ServiceOrderItemId and similar fields, but it has no set ID, although the view model now has a MeasurementSetId property. The form projection already reaches into item.MeasurementPoint.MeasurementSet for DecimalPlaces, MaxHysteresis, MinHysteresis and ReadingEntryLogic. The view model now also has DecimalPlacesLogic and a nullable Precision. The lib model uses Precision as a fallback when the measurement has no ValuesDecimalPlaces, so leaving it unset would quietly give null there.

The fix is to map these fields in the same projection style. MeasurementSetId comes from item.MeasurementPoint.MeasurementSetId, so no join to the set is needed. DecimalPlacesLogic comes from the set, and Precision from item.MeasurementPoint.Tolerance.Precision. A null Tolerance could throw if this runs in memory rather than in a translated query, so I still need to check whether a point can lack a tolerance. Tests should check that all three values reach the view, and that Precision is used when no reading has decimals.